The statistics summary builds its per-band, per-mode counts with an explicit string cast on the Mode value that the Band value does not get. This is inconsistent noise, and it could throw if Mode ever holds something other than a string. The counts should read plainly and work for any row.

StatisticsText groups the QSO rows by a key made from r["Band"], a space, and (string)r["Mode"]. The expression already concatenates with a string literal, so C# calls ToString on each object operand. The cast on Mode adds nothing for a normal string value. It is also inconsistent, because Band goes in uncast. The one thing the cast does is fail: if a row's Mode is DBNull, or the column is typed as something other than string, the hard cast throws InvalidCastException and the whole statistics text fails. Without the cast, DBNull becomes an empty string and the row gets its own group. Whether Mode can actually be null probably depends on how QSO rows are filled, which still needs a look.

I'm dropping the cast rather than adding a null check, because plain concatenation already handles both the string and the DBNull cases. This goes with the same tidy-up in the other files, which replaces fully qualified names with using directives and removes temporaries that add nothing. Grouping and ordering by key stay as they are. A test should check that the counts for ordinary rows are unchanged and that a row with an empty Mode no longer throws.